The list of enabled users that automations offer is built by its own database query. A second listing of the company's users already exists, so the two can drift apart. The automations list should come from that single existing source, so everywhere shows the same users.

Today UsuariosAsync resolves the alias through Contexto() and returns an empty list if there is none. Otherwise it opens a SabioDbContext from _dbFactory. It reads Usuarios with AsNoTracking, keeps rows where Habili is null or false, and maps Numero, Nombre and Login, turning null name or login into empty strings. AhkkListarUsuariosAsync already lists the company's users, and this query duplicates it, so the filter for "enabled" and the null handling can drift between the two. I'll make UsuariosAsync an expression body that awaits AhkkListarUsuariosAsync and projects each entry to (numero, nombre, login ?? empty).

I'm assuming that helper already handles a missing alias, applies the same Habili filter and returns a non-null nombre; that needs checking. Only login gets the null fallback here. The public tuple shape stays the same, so callers don't change. A test should pin down that disabled users are left out and that a null login comes back as an empty string.